Saving or restoring a game drops its last saved variable. The routines that copy the in-progress variables into a save slot, and back again, stop one entry short of num_max_var. The final variable is therefore silently lost on save and on reload. Every stored variable up to and including num_max_var should survive the round trip.

In Gestion_ZDataBase_1, both routines walk the variable slots by index. One reads "ZDEnCoursType_1_" + _xxx. The other reads "ZDSaveType_" + num_save + "_" + _xxx. Each switches on the type string to copy the value. Both loops run while _xxx < num_max_var, so index num_max_var is never visited. The writing side probably treats num_max_var as the highest valid index, not a count, so the last variable is written but never copied. The fix is to make both loops inclusive with <=.

Gestion_ZDataBase_0 has the same two loops as while loops over this.num_max_var, and they need the same change. Otherwise level 0 keeps losing its last variable.

An unused slot at the top index should still read back a harmless default type that the switch ignores, but I should check that.

A test should save a level, restore it, and confirm the values round-trip, ideally including one stored at the highest index.